The shield component that builds four directional shield pieces and routes incoming blocks to one of them is hard to read. Its locals carry meaningless names. The rotation vector for each piece is called "zero" even though it usually isn't zero. The block-direction computation uses "num", "num2" and "num3", which hides that these are a direction index and the x/y offsets from the owner. Please give these locals descriptive names so the direction mapping can be followed and reviewed. Behaviour must stay exactly the same: same rotations per piece, same direction selection, same sentinel handling.

In the setup loop, each PsychobotShieldItem is instantiated and parented to the shield. A vector starts at Vector3.zero, and a switch on i sets it to Z rotations of -90, 90, 0 or 180 degrees. It is then assigned to localEulerAngles. Naming that vector "zero" is misleading, because only case 2 leaves it at zero. I'll call it localEulers, since that is what it feeds. In the impulse handler, "num" starts at 4, which is a "no direction" sentinel. "num2" and "num3" are _block.x and _block.y minus the Owner position. The larger absolute axis wins. Negative dx maps to 2 and positive dx to 3. Otherwise negative dy maps to 1 and positive dy to 0. The index is used only if it isn't 4, so I'll rename these to dirId, dx and dy. dirId matches the field already set on each item during setup.

I'm keeping this a pure rename. I'm not replacing the sentinel with an enum or a named constant, and I'm not restructuring the branches. Either of those could subtly shift behaviour, and this pass should be mechanically verifiable. The edge cases stay as they are. When |dx| equals |dy|, the dy branch decides. When dx and dy are both zero, dirId stays 4 and nothing is impulsed. When |dx| > |dy| but dx is exactly 0, that can't happen, so the horizontal branch always sets a value. The null check on _block stays first.

Nothing else needs to change: these are locals only, and no public signature moves. Other files are getting similar renames in the same spirit, but this one stands alone. A test should pin down the mapping: a block left of the owner hits shields[2], right hits 3, dy < 0 hits 1, dy > 0 hits 0, a diagonal tie goes vertical, and a coincident block triggers no impulse. It should also check that items 0 through 3 get Z eulers of -90, 90, 0 and 180.